The file-based repository has nowhere to keep second-factor settings. That means the repository-wide MFA rules, the per-application MFA rules and the installed MFA licence serial number. Without them MFA cannot be configured or licensed on a file repository. The repository header should persist all three across save and reload.

The repository header class is serialized with Json.NET. It already carries items such as WorkflowImpersonatedUser and TokenKey as JsonProperty members, but it has no MFA state. The new VGMFAManager reads and writes Storage.Header.MFARepositoryPolicy, MFAApplicationPolicies and MFASerialNumber. The runtime's MFALicence builds its licence object from the serial number. So the header needs those three members, each marked JsonProperty so they reach the file. Keeping them in the header, beside the other repository-wide settings, looks simpler than creating a separate storage file.

Older repository files have none of these fields, so the defaults matter. I initialise the application policy list to an empty list, because the manager calls FirstOrDefault, RemoveAll and Add on it without a null check. I initialise the serial number to an empty string, meaning no licence. The repository policy can stay null, because GetRepositoryPolicy creates it lazily. Whether Json.NET keeps the initialised list or replaces it when the property is missing probably needs a look. Tests should load a header written before these fields existed and check that the list and serial are not null. They should also round-trip a policy, including the derived VGMFAApplicationPolicy fields, and the serial through Save and Reload.